Exporting section points and 3D point lists to JSON fails because the float coordinates from the vectors are not accepted by the JSON writer. The export should produce each point's numeric coordinates as JSON numbers, with the same axis order and sign as now.

Both builders create a JsonData per point and call Add with the raw vector components. For the 2D case that is x, then 0, then y. For the 3D case it is x, y, the negated z, then 0. Vector2 and Vector3 components are floats. Add takes an object, so the float is boxed as a float rather than widened to double. The JSON library probably only wraps bool, int, long, double and string, so wrapping a boxed float likely throws, or at least is not supported. The literal 0 is an int and goes through without trouble.

The least invasive fix is an explicit cast to double at each call site, keeping the z negation inside the cast. Changing the library or writing a float-aware wrapper would touch far more code. Other export code in the project may pass floats to JsonData the same way and still needs a look. A test should export a few known points and check the JSON values and order, including the negated z and any fractional coordinates. It should also check that the process does not fail.